The start tests each build their own settings for SPFStart, and those settings leave out the server settings from the tests' App.config. A request like MMSGetMMSViewURL therefore cannot be checked through the start. The tests should run the start with the real server settings, built in one place.

RunStart in SPFStartTests builds a NameValueCollection inline. It holds the store file under the test folder, the plug-in folder and plug-ins, the schema files, the login user anna and the server URL, and then calls SPFStart.modStart.Run. The other start tests build nearly the same collection by hand. The copies already drift apart: one adds SessionID, and another adds AppPath. None of them carries the App.config appSettings that the start writes into the site's web.config, so anything that reads FileServiceDirectory sees nothing.

I'll add a shared StartSettings(folder) helper. It starts from a copy of ConfigurationManager.AppSettings and then sets the test-specific keys on top, including AppPath. RunStart here then only calls it. Callers that need a session set SessionID afterwards. Because the keys are set on a copy, one test can't change another test's configuration.

With the real settings in place, the standalone ViewURL test in part one can move into the GetServerInfo test in part two. That test should assert that MMSGetMMSViewURL, run after MMSGetServerInfo, returns /MMSViewDir/FileService/. That shows the site's settings are still there for later requests.